The overdue filter, the print report and the cancel-dispatch log each misbehave. A detail whose day count exactly equals its LimitTime shows up under neither "not overdue" nor "overdue", so it drops out of both filters. It should count as not overdue.

When the printed row count is already a whole number of pages, an extra blank page is printed. Each page's summary also leaves out the description of that page's last row.

Cancelling a dispatch should write its own operation log entry, named after the page title. Users rely on these filters, printouts and logs to be complete and accurate.

The overdue criteria are two SQL fragments. "Not overdue" uses a strict less-than against isnull(LimitTime,0), and "overdue" uses a strict greater-than. Both apply to datediff(day, VersionDoneTime, InvoiceInStockTime) for status 2 details, and to the days up to getdate() for all others. The comment already admits that equality matches neither branch. I can close the gap in one of two places: make "overdue" use greater-or-equal, or make "not overdue" use less-or-equal. A detail that is exactly at its limit has not passed it, so I change the not-overdue side to <= and keep overdue strict. The two sets then partition every detail. I update both comments to match. One edge case: with a null limit, a zero-day detail now counts as not overdue.

For cancel-dispatch, the branch calls ExecuteNewLog with strOperationLog, but nothing in that branch assigns it first. It probably carries whatever value it had before, or its default. I set it to PageTitle plus "_取消派单" just before the call, so the log records the action that actually happened.

The print padding computes nPageRows minus the row count modulo nPageRows. When the count is an exact multiple, that gives a full nPageRows of blank rows, which is a whole extra blank page. An empty table also gets a full page. Wrapping the expression in another modulo by nPageRows maps that case to zero and leaves the other cases alone. For example, 50 rows at 23 per page still gives 19 blank rows. Note that an empty result will no longer get a blank page; I want that, but it is worth checking with whoever uses the printout.

The padding sits inside a try with an empty catch. If the failure comes from nPageRows being unusable, for example a modulo by zero, the summary loop afterwards computes (i + 1) % nPageRows with the same bad value. I assign the default of 23 in the catch so the summary loop has a sane page size. How nPageRows is obtained earlier still needs a look, to confirm 23 matches the normal configured value.

The page summary loop appends each row's description to strPageTotal only when nMod > 0. On the page's last row, where nMod is 0, it skips the append and writes the accumulated text straight out. So the last description is always missing. I remove the nMod > 0 condition so every row's description is added first. I also turn the else-if into an independent check for nMod == 0, so the last row writes DetailDescription_PageTotal after its own text is included. The numbering uses i + 1, so it stays consistent with the other entries. Whatever resets strPageTotal after writing should keep working, but I will confirm it still runs on that same branch.

Tests should pin down the following. A detail whose day count equals LimitTime appears in the not-overdue filter and not in overdue, and the same holds with a null limit and zero days. 46 rows at 23 per page gets no blank rows, while 50 rows gets 19. Each page summary includes its final row's description. Cancelling a dispatch logs the page title with the cancel suffix.